When the host starts a session, the race is written into the run save, but nothing is loaded after that. The scene's dungeon is never brought up on the network, and no floors are generated. Players who join have no race and sit wherever the player prefab spawns them, not in the dungeon. Hosting a game should load the run's dungeon, and every joining player should start on the race's home floor at its starting point.

Today the host-start path in the network manager writes the race into SaveManager.CurrentRun under "CurrentGame", using defaultRace for a new run. Then it stops, and a comment says that DungeonManager.LoadDungeon comes later. The player prefab is spawned by the base NetworkManager, and nothing places it anywhere. So the missing piece is the hand-off to the dungeon. DungeonManager is a scene object reached through DungeonManager.Instance. That means I don't instantiate it. I spawn its existing gameObject with NetworkServer.Spawn so clients get it, and then call LoadDungeon on the server. I guard against Instance being null so that a scene without a dungeon, such as a test scene, still hosts cleanly.

For players, I override OnServerAddPlayer and call base first, so that conn.identity exists before I touch it. Then I read the PlayerAvatar from conn.identity and ask the dungeon for its home floor through FindHomeFloor. The player should only be placed if the manager exists, the avatar exists, and a home floor is found. In that case the avatar gets the dungeon's Race through SetRace and is moved to home.guid at the "FLOORSTARTING" entry with index 0. Otherwise it is left where base placed it. This depends on LoadDungeon having generated the floors before any player is added, and the host's own player probably arrives after the host starts, but that ordering still needs a look. A test should cover three things: hosting spawns the DungeonManager and loads floors; an added player is on the home floor with the run's race; and a null Instance causes no error.